In the tutorial's closing cutscene, a player who keeps X held down can be carried past the last prompt into the portal transition without meaning to. The last prompt should wait for a fresh press of X, so a held key never skips it.

The tutorial test presses X at 705 and again at 1040, then checks that "ChangeScene \"Tutorial_Portal_Transition.scn\"" was printed at 1040. That only shows a tap-then-tap player reaches the portal at the right frame. It says nothing about a player who holds X through the cutscene. My guess is that the cutscene reads X as down rather than newly pressed for the final prompt. If so, a held X sitting on screen when the prompt appears would fire the scene change right away. I still need to read the cutscene script to confirm. The fix belongs there: the last prompt should act only on a press that starts while it is up, and the earlier prompts should keep working as they do now.

For the test, I change the input so X is held from 705 to 1030 and then pressed fresh at 1040. I replace the Printed check with FrameOf("ChangeScene") equal to 1040. Printed would still pass if an earlier ChangeScene had already fired. Asserting the frame of the first one catches the premature transition.